The toolbox palette of element templates is leaving the layout code, and the lamp-name lookup on the hardware catalogue is probably going with it. The layout builder tests still exercise those templates, and the editor rules test still looks lamps up by name, so the suite would stop building. The tests should cover only what the program still offers, and their descriptions should say so.

ToolboxTemplatesAreFreshSizedElements builds every LayoutPalette factory twice: Lamp, Reel, Display, CoinSlot, Hopper, PayoutTray, Image, Text, PriceOfPlay, PriceSticker, CreditMeter and WinBank. It asserts that all the Ids are distinct and that each element has a positive Width and Height and a non-empty Name. It also checks that PriceSticker yields a PriceOfPlayElement with the Sticker style. Once the palette goes, none of that compiles, and there is nothing left for it to describe. I could rewrite it against whatever now creates new elements, but nothing in this file points to a replacement. So I'm dropping the test rather than inventing a target for it. The file's header comment lists the toolbox templates among the builders it covers, so that sentence has to lose them. It should then name only the scaffold, the starter cabinet and the chroma key.

The editor rules test has the same dependency. LampPickerReadsLitBitsNamesLampsAndPadsReelRows builds a HardwareCatalogue and calls FindLamp(17, 3) and FindLamp(17, 2). Those assertions go, and the test name drops "NamesLamps". The IsLampBitLit and ReelRowLampAt checks stay as they are. One thing is worth a look: whether unique element Ids are still checked anywhere now that this test is gone. If elements are still created with generated Ids, a small test for that probably belongs with the new creation path.